Nothing guarantees that a copied OxygenServerTemplate still resolves its zones by region name. A copy made from a template with a named sub-region should find that region's zones and report the region as each zone's cell, so copying never silently drops zone lookup.

OxygenServerTemplate has a constructor that takes another template. It exposes zones in two ways: GetZoneCollection by region name, and GetZonesList, whose entries carry a CellName. Zones live in TemplateRegion.ServerZones, and regions sit under MainRegion.SubRegions. If the copy does not carry that region tree across, or carries it without whatever index the lookups depend on, lookups on the copy would come back empty. I still need to check how the copy constructor and the lookups are built. No production code is planned to change here, so this is probably a regression guard for behaviour that already works, not a fix.

The test should build the smallest realistic case. That is a template with a TemplateMetaRegion as main region and one sub-region named "left". The region holds a single zone made through OxygenServerZone.CreateInstance from an ExternalZone with a Twilight key and MimeType.Html. The test then copies the template. It must assert two things on the copy, not on the source. First, GetZoneCollection("left") returns exactly one zone. Second, the single entry from GetZonesList reports CellName "left". Nesting the region under the meta region checks that the lookup walks sub-regions and does not only look at top-level regions.